The existence-check helpers on ECDBHelper are misspelled as "Exits": ExitsTable, and Exits with opaque parameters p1 and p2. The image check ExitsImage has the same misspelling. Callers have to use these confusing names. Rename them so the names read correctly and the parameters say what they mean.

Today ECDBHelper.ExitsTable checks whether a table is there, and CreateDB calls it to skip creating a table that already exists. ECDBHelper.Exits(p1, p2) builds "select count(id) from " + p1 + " where " + p2 and returns true when the count is above zero. "Exits" is a typo for "Exists", and p1 and p2 hide the fact that the first argument is a table name and the second is a raw where clause. I'm renaming them to TableExists and Exists(table, where). Only the names change: the SQL text and the count-greater-than-zero check stay as they are.

I'm doing a plain rename, with no obsolete forwarding aliases, because the callers are all in this solution. That covers the test that calls ExitsTable and Exits, the Seed helper in EC.SDK, and the two call sites in the Suning SDK. PriviTra.InternetImage.ExitsImage has the same typo, so it becomes ImageExists, and I'll update its caller in the ShareProduct UI and its test. The existing round-trip tests, once switched to the new names, should still pass and confirm that the behaviour is unchanged.